Test code calls the shared session helpers through whatever scene class it happens to use, so one file writes `RunScene.Change` and `RunScene.WaitFor` while another writes `MenuScene.Change`, `MenuScene.Request` and `MenuScene.WaitFor`. This makes helpers that belong to the session look like they belong to a scene. It also adds noise to every test. Tests should call these session helpers directly and the same way in every file, with no behaviour change.

In this prestige test, the run setup writes the prestige rewards with `RunScene.Change`. After the upsell is cancelled and after the prompt's left button is pressed, the test waits for the base screen with `RunScene.WaitFor`. The tournament tests do the same through `MenuScene`. The helpers that change the player, send requests and wait are really session-level: Player, Change, Request and WaitFor. Reaching them through a scene type is probably inherited, not meaningful. I could add wrapper forwards on each scene class, but that keeps the duplication. Instead I import `Game.Tests.Session` statically for the whole test assembly with a single `global using static` in one file, with a comment saying these helpers serve every test file. Then every call site drops the prefix.

Calls that really are scene-specific keep their prefix: `RunScene.Register`, `StartRun`, `IsOpen`, `Read`, `Screens`, `UpsellPrestigePrompt` lookups and `MenuScene.FrontEnd` all stay. I need to check that `RunScene` and `MenuScene` do not define their own `Change` or `WaitFor` overloads that differ from Session's. An unqualified call would otherwise bind differently or be ambiguous. The global using only works if the project compiles with a C# version that supports it. Nothing changes at runtime, so the existing assertions, such as the token and run counts after returning to base, are the test. They should pass unchanged.